When a gateway DTM has channels, the parameter document it returns from GetParameters only describes the device's type, tag, description and bus information. It does not say which channels the device owns. A frame or a child DTM reading that document cannot find the device's channels, so it cannot walk the project tree from device to channel to module. Each channel the device holds should be listed by its path inside the DtmDevice element. When there are no channels, the document should stay as it is today.

The nested parameter class builds its document in GetParameterInfo. It writes the DtmDeviceType block with version information, languages and bus categories, then a DtmDevice element with fdt:tag, description and an optional BusInformation. AddChannel on the device only appends to _channels, so the channels are never reflected in that XML. The channel path is already the key that FindChannel-style lookups and the frame's topology use, so that path is what belongs in the references. I want one fdt:ChannelReference per channel, with idref set to the path, wrapped in fdt:ChannelReferences after BusInformation. I'll collect the references in a StringBuilder as channels are added, the same way languages and bus categories are gathered. The other option is to iterate _channels when the document is built, but the parameter object can't see that list, and accumulating keeps it independent. The wrapper has to be omitted entirely when nothing was added, so devices without channels produce exactly the same output as today. Attribute values go through FdtXml.Attr so paths get escaped.

A channel added twice would be listed twice. That probably doesn't matter, since callers add each channel once. A test should check that a gateway with channels has one reference per channel path inside DtmDevice, and that a device with no channels produces no ChannelReferences element. The tests are also gaining a frame with topology and a module DTM in a slot, so the topology path probably needs checking end to end too.